The CSV reader splits some lines wrongly. A field after a quoted field picks up a stray separator, and a trailing separator drops the last empty field. An empty header makes every row fail the field-count check. Rows should come back with the right fields.

In ReadRow, a quoted field is cut out and its doubled quotes are collapsed, but the index is left on the closing quote. The common `i += _Separator.Length` step then lands on the separator rather than past it, so the next field probably starts with separator text. I'll step past the closing quote inside the quoted branch instead of adjusting the shared separator step, which unquoted fields already get right. The loop also stops once the text runs out, so a line ending in the separator, like "a,b,", loses its final empty field. An ordinal EndsWith check after the loop adds that empty field. I still need to confirm this can't double-add when the last field is quoted.

In the record-building path, a header that is non-null but empty forces the exact-count check, and every row fails it. I'll treat an empty header like no header. Tests should cover a quoted field followed by another field, a trailing separator, doubled quotes, and an empty header.